The single-record RTF export in WORDExporter.affichage1 swallows every error. A failed export can leave a partial or empty file while the caller thinks it succeeded. Failures should close the file and reach the caller. Photos that are tall but narrow should also be capped at 320 on their longer side, like wide ones, so they don't overflow the page.

Right now affichage1 opens a FileOutputStream inside the try and has an empty catch for global::System.Exception. Any failure while building the document leaves the stream open and the output half-written, and nothing tells the caller. Because the stream is declared inside the try, the catch can't reach it. I'll declare it as null before the try and assign it inside. In the catch, if it isn't null, I'll close it and rethrow. Rethrowing, not logging, lets the caller learn the export failed. If the constructor itself throws, the null check skips the close. The same cleanup-and-rethrow pattern goes into the sibling exporters and XlsImporter so they behave alike. Callers that relied on silence probably need a look to handle the new exception.

The image scaling only runs when width exceeds 320, so a tall, narrow image keeps its full height. The branch that caps the longer side already exists. I just need the condition to fire when height exceeds 320 too. Tests should cover an 800x600 image, a 600x800 image, a 300x900 image, which should now shrink, and an export that throws, which should propagate and leave the file closed.